When a HYSYS Splitter block fails to convert, the constructor silently swallows the exception. Nobody can tell the block was skipped, and a tee that is possibly null then flows onward. Failures should at least be reported in the debug log, naming the block.

Today the HYSYSSplitterConverter constructor wraps adding and building the tee in a try/catch, and the catch block is empty. Any exception just disappears. The caller gets a converter whose tee may never have been created, and there is no trace of which splitter failed or why. Since I'm not changing the contract (no rethrow), the minimal useful step is to log the failure. I'll use DebugPrint.OutputDebugString at high debug and warning level with the localized "UOConverter_Failed" message, formatted with a description of the block type and _Data.UID so the specific block can be found. I'll also update the summary comment so it says failures are logged, not rethrown, and that the tee may be null.

I'm not rethrowing here. That could break callers that currently rely on conversion carrying on past one bad block, and whether they handle a null tee still needs a look. I'm also not including ex.Message, because the resource format probably takes only two arguments. I should confirm the "UOConverter_Failed" format placeholders match the two values I pass, or string.Format will itself throw inside the catch. A test should force the build to fail and check that the message with the UID is emitted and that construction still completes.